The Displays Manager dashboard page's controls refer to the string holder by its bare name. Once an aspect-level string holder sits next to the page's own Graphics string holder in the same namespace, that name is ambiguous or binds to the wrong holder. Each page control should name exactly the page-string holder it needs, so the page builds and shows the right localized text.

Today DB_DisplaysManagerControl declares its StringHolder field and the Initialize_DB parameter with the unqualified StringHolder type. It resolves that name through its enclosing namespaces, which hold the page's Graphics.StringHolder, not through a using of VELVIVEX.Foundation. The new DB_DisplaysManager aspect keeps two holders side by side: an aspect-level StringHolder and a Graphics.StringHolder for the page. DMGui, DeskArrCtrl and DispMapCtrl all take the page holder. So this control has to accept Graphics.StringHolder. Otherwise the wrong type is bound, or the name is ambiguous. I am qualifying the type as Graphics.StringHolder rather than renaming a class, because the sibling controls get the same qualification and the name stays consistent. The VELVIVEX.Foundation using was not what resolved StringHolder, and I drop it. I still need to confirm nothing else in this file depended on it.

Behaviour does not otherwise change. Initialize_DB still reports and throws on a null argument, so the two fields are set together or not at all. The test is simple: the project compiles, and the page holder that DB_DisplaysManager creates reaches DrawArea's controls without a type mismatch.